When the device sends a log message shorter than an earlier one, the text raised through NewLog still carries leftover characters from the earlier, longer message. Each log event should carry exactly the text the device just sent, so that consumers see clean, separate messages.

In WircCom, when wircUart.inBufferLen is greater than zero, the log string is built with new string(wircUart.inBuffer). That copies the whole char array, not only the first inBufferLen characters. The buffer probably isn't cleared between messages, so a short message such as "hi" arrives on top of the tail of "a longer first message". Even with clearing, the string would probably carry trailing null characters. The smallest correct fix is to build the string from offset 0 with length inBufferLen. I prefer that to zeroing the buffer after each read, because clearing would still leave padding and would cost a pass over the array each time.

The existing test logs a single message and checks it only with StartsWith. That check passes whatever trailing junk follows the text, so it cannot catch this bug. I'm replacing it with a test that collects every NewLog text in a list. It sends a long message, then a shorter one, polling after each. It then asserts that the two texts are exactly "a longer first message\r\n" and "hi\r\n". That pins down both exact length and ordering.